The XML export configuration page of the export wizard still uses handler names left over from the fixed-width page, Page22ConfigFixed. This misleads anyone reading or debugging the wizard. The page's own event handlers should carry names that match the page they belong to.

The class is named Page33ConfigXml in its designer code, but its Disposed and Load handlers are called Page22ConfigFixed_Disposed and Page22ConfigFixed_Load. These were probably copied from the fixed-width page and never renamed. Behaviour is fine: the constructor subscribes to Disposed, the disposed handler unsubscribes itself, and Load does nothing. The only problem is that a search for Page22ConfigFixed handlers turns up code in the XML page, which is confusing.

I'll rename both handlers to the Page33ConfigXml prefix, including the subscribe and unsubscribe in the constructor and dispose handler. The designer file wires Load to the old name in InitializeComponent, so that reference has to change in the same step or the build breaks. No logic changes, so there's nothing new to test beyond a build and a check that the page still opens in the designer and in the wizard.